Three floating-text spawns in the HUD code each repeat the same trailing values when they call SpawnAt. This duplication makes it easy for one call to drift from the others. All three should rely on SpawnAt's own standard values, so that one place controls them.

Each of the three HUD helpers sets up a floating text with a tint, a float velocity and sometimes a VelocityFalloff of 0.5f. Each then calls text.SpawnAt with the world position, that velocity, the tint, and then 0.0f and 255. Those last two values are identical at every site. They probably restate what SpawnAt already uses when they are left out: a float that starts at zero and a byte-sized value at its maximum, likely an initial alpha. I could hoist them into shared constants in this file. But if SpawnAt already supplies them, that only moves the duplication, so I drop the arguments instead.

The one real risk is behavioural. Before I trust this, I need to check SpawnAt's signature. Its optional parameters, or the overload that gets picked, must default to exactly 0.0f and 255. Otherwise spawned text would look or animate differently. A test should spawn text through each helper and check that the text's initial state matches what the explicit arguments produced.